After a lost connection, the client logs in again and, when the role list ends, re-selects the role it was in. That role id is cut down to 32 bits on the way. Large role ids then select the wrong role, or one that does not exist, so the reconnect fails. The whole id should be sent.

In the reconnect branch of UEPrtclLogin, when the role list page ends and the game runs as NORMAL_LOCAL, the code calls UEC2SDlv.SelectRole((int)game.reconnectInfo.roleId, 0, game.reconnectInfo.flag). The stored roleId holds more than an int can. Any id above 32 bits loses its high part to that cast, so the SelectRole request names a different role. The fix is to pass roleId through whole. That only works if the SelectRole overload that takes a flag accepts a long, and if the id travels as 64 bits down to the protocol's roleid field. Both probably need a look and may need widening, which may touch other call sites.

The test opens a Link and selects role 4503599627370498L, a value far beyond int range. It then enters CLIENT_STATE.RECONNECT and feeds a RolePage(-1, null) as the end of the list. It asserts that the next SelectRole sent carries exactly that roleid. The test does not set OnlineType to NORMAL_LOCAL itself, so Link probably sets it up. The test also relies on reconnectInfo being filled from the earlier selection, which I should confirm.